The provisioning service address is hardcoded, so a deployment that uses a different provisioning server cannot reach it. It should be a setting that defaults to the public service. The provisioning client should also deserialize responses with Newtonsoft JSON, matching how the other API clients are being configured.

Today the container setup builds the IApiProvision Refit client eagerly from a const endpoint string. It wraps that client around a single long-lived HttpClient and registers the instance, so ProvisioningService always talks to the same fixed host. Since there is no way to point it elsewhere, I'll read the address from Xamarin.Essentials Preferences under a "ProvisioningServiceUrl" key, with the current public address as the default. I'm not adding a new settings-service property because this registration runs early in setup and a plain preference read keeps it simple. The what3words base URL is getting the same treatment elsewhere.

Because the client is built once at startup, a changed preference probably only takes effect after a restart. Existing installs have no stored value and keep the default. A malformed stored URL would make the Uri constructor throw during setup, which still needs a look. I'm also passing RefitSettings with NewtonsoftJsonContentSerializer, as every other RestService.For call is getting. A test should pin down that the default address is used when nothing is stored, and that a stored value becomes the base address.